The picked items screen for a pick order is opened with settings held on the screen type itself: the pick order form, whether to show all required lines, and which required line to show. A risk is that an opening for all required lines, on a pick order form with nothing picked, leaves that "show all" choice behind. Then the next opening for a single required line would list every picked line. Opening for one required line must list only that line's picked items, whatever came before. This scenario needs a test so it stays that way.

The screen, PickOrderPickedItemsForm, is configured through static fields before each load: PickOrderFormUid, ShowAll and RequiredItemLineNo. The existing tests in this class set these and check the matrix "pitMtx". Because these fields are static, anything the form does not clear after one opening carries into the next. The risky path is an opening with ShowAll set to true on a pick order form that holds nothing picked. If the form returns early when it finds no rows, it may skip whatever resets ShowAll. The next caller, which only sets RequiredItemLineNo, would then silently get the all-lines view. I still need to check where ShowAll is reset in the form and whether every path, including the empty one, reaches it.

This needs no code change, only a regression test that reproduces the exact sequence. The test saves a real pick order through UdoFactoryClass with two required lines, R1 and R2. Each has one picked line with quantity 1, its U_ReqItmLn set to the line number, and a distinct batch number, B-R1 and B-R2. That makes it easy to tell from the matrix which lines were loaded. The first opening uses a fresh pick order form built from PickOrderFormXml with nothing loaded into it, and sets ShowAll to true. The second opening uses another fresh form, loads the saved pick order into it through UIUDOBean.LoadToForm, and sets only PickOrderFormUid and RequiredItemLineNo to 1. It deliberately leaves ShowAll untouched, because that is what a real caller does.

I use a real saved document rather than filling matrix rows by hand. This keeps the second opening on the same loading path the application uses. I create new form unique IDs from a Guid so this test cannot collide with forms left open by other tests in the class. The setup repeats the connection and event registration the neighbouring tests do, so the test stands alone.

The assertions pin down two things. The matrix has exactly one row, which shows the view was not widened to both required lines. The serial/batch column "srBtNoCol" in that row reads "B-R1", which shows it is the picked line for required line 1 and not line 2. Checking the count alone could pass if the wrong single line were shown. Checking the batch alone could pass if both lines were listed with line 1 first. So both are needed.